The import routine that reads lines, splits them into sArray and stores each row through parameterized inserts calls ToString() on string elements that are already strings. This adds noise to the logging text and to the parameter values. The code should drop these redundant conversions. Logged output and stored values must stay exactly the same.

In the import loop, each line is split into sArray. The log text appended to rtb then shows the first three columns, and the same three values go into the @cmd, @desc and @key parameters before ExecuteNonQuery. Every access goes through sArray[n].ToString(). The elements are already strings, so the call adds nothing. Dropping it leaves the concatenation and AddWithValue with the same values. The same kind of cleanup is going on elsewhere in the editor: an unneeded ToString() on Lines[row], unneeded casts on lb[0].Dispose(), and temporaries that are assigned and then returned at once.

There is one edge case to keep. The comment says a short line throws, which stops the import and keeps the earlier rows. That comes from the index access on sArray, not from ToString(), so it still happens. A null element would be a difference: concatenation would print empty instead of throwing. But elements from a split are probably never null, so I don't expect any change there. A test should import a file with three-column rows and one short row. It should check that the rows before the short one are stored with the same text and that the log shows the same column contents.